The "look up a setup property or fail with a clear message" helper only accepts string-to-string dictionaries. Code that holds property sets with other key or value types has to write its own lookup and error text. The same lookup and the same "not found" message are wanted for any dictionary, so a missing prerequisite property reports consistently.

Today there is a GetSharedProperty extension for IDictionary<string, string>. When the key is absent it throws an Exception saying the property was not found and that a prerequisite custom action did not set it or the setup host exited prematurely. Callers whose dictionary has other key or value types, such as a loaded shared property set, cannot use it. I could make them convert to strings, but that loses the value type. Instead I add a generic overload over IDictionary<TKey, TValue> that returns TValue, throws ArgumentNullException for a null key, and reuses the same message text when TryGetValue fails. The existing overload keeps its own body.

Overload resolution matters here. For a string-to-string dictionary both overloads end up with the same parameter types, and C# prefers the non-generic one, so existing callers should still bind to the original. For a non-nullable value-type TKey the null check never fires, which is harmless. A null source probably surfaces as a NullReferenceException from TryGetValue, which I leave alone.

Tests should check four things:
- A present key returns its typed value.
- A missing key throws with the key named in the message.
- A null reference-type key throws ArgumentNullException.
- A string dictionary still resolves to the original overload.